The Ambient service's utility code should take its SSO login check and auth-code retrieval from the shared CoBA common library instead of its own local SSO helper. Today it calls a private helper class for both. That duplicates logic other services already share, and it can drift from theirs. Once the CoBA common namespace is in scope, references to the running application are also ambiguous, and the code must still build. The behaviour the code sees should not change: token requests fail when not logged in, auth codes are traded for access tokens, and request headers still carry the calling package's name and version.

In this file, GetSAccessToken throws NotLoggedInException whenever SSOUtil.IsSSOLoggedIn() returns false. The token refresh path awaits SSOUtil.GetAuthCodeAsync with the Ambient client id and the cancellation token, then parses the code and ssp_api_domain from the returned JSON. I want both calls to go through the common SsoUtil from Tizen.TV.Service.CoBA.Common, using IsLogin() and GetAuthCodeAsync. I am assuming the common GetAuthCodeAsync takes the same arguments and returns the same JSON shape, but I still need to check that, because the code, ssp_api_domain parsing depends on it.

Importing the CoBA common namespace probably brings in a type named Application. The bare Application.Current that fills the Package-Name and Package-Version headers would then be ambiguous or bind to the wrong type. I prefer to fully qualify it as Tizen.Applications.Application.Current rather than add a using alias, so the intent is explicit at each use. The same issue comes up in sibling files under Tizen.TV.Service.Ambient.Util: the X-Vd-Caller header and the ETagManager constructor also use Application.Current, so they need the same qualification. I also need to look through the rest of the project for other bare references, and decide whether the local SSOUtil can be deleted once nothing calls it.

The null branch, which runs when Application.Current is null, stays as it is. A test should pin three things. A logged-out state still raises NotLoggedInException before any network call. A mocked auth-code JSON still yields the code and domain. When an application context exists, the Package-Name and Package-Version headers are populated from its application id.